The start-up test has become a catch-all. After confirming that data, languages and scenes load, it asserts on the camera and canvases, the Steam user, a long list of services, the started music and the pathfinding graphs. A failure there says little about what broke. The start-up test should cover loading and settings navigation only, and each other area should be checked by tests that belong to it.

The start-up test now checks several things in turn. It checks that Loader.csvData has "RoomLayouts", that "de" is among the languages, and that the UI and Fight scenes are loaded. Then it checks the rest: MainCamera.Instance, at least 4 canvases whose worldCamera is the main camera, the Steam ID, ten Services pools and managers, a single child under MusicFX (the music PlayMusic started), and CS_Paths.astar with 3 graphs. After that it opens and closes the settings screen. The count checks in particular fail for reasons that have nothing to do with starting up. I am cutting the test back to the loader and scene checks plus the settings round trip, rather than splitting the same asserts into smaller blocks inside the same test.

This is part of a wider tidy-up of the tests. Shared helpers such as NewGame, ClickMainMenu and QuitAndContinue move into TestRun, and the dialog restore check and the King of the Hill requests leave their current files. I still need to confirm that the camera, service and pathfinding checks are covered by some other test and are not simply dropped. The start-up test should still pin down that data, languages and both scenes load, and that settings opens over the main menu and closes back to it.